Several data-spec conversions break on inputs they should accept. Passing null to the complex-type conversion into implementation form throws instead of giving null. Setting an element on a vector spec fails when there is no existing vector. It should start from a default vector. A quantity whose value is a float, not a double, fails with a cast error when converted to a core quantity. Setting a nested path through an immutable holder into a mutable member should keep that change in the rebuilt object. These cases should work and be covered by tests.

Today `ConvertToImplementationType` checks `SystemType.IsAssignableFrom(p_value.GetType())` straight away. A null value therefore fails before any coercion runs. The vector path has a related gap. `SetImmutableDeclaredObjectProperty` converts the declared object with a null context and casts the result to a name-to-value dictionary with `as`. With a null declared object there is no dictionary to update. In the quantity conversion, the value is read through `InvokeGetMember` and cast with `(double)`. A boxed float cannot be unboxed as a double, so `Quantity<float>` throws `InvalidCastException` even though its value converts to a double cleanly.

The fixes follow from those causes. The null check goes in front of the assignability test, so null falls through and does not reach `GetType`. I expect null to then come back as null. The new test pins that, so I need to confirm the rest of the method actually returns null here. For the vector case, one option is to reject null outright. Starting from default elements seems better: when the conversion gives no dictionary, I build one from `_elements.Keys` with `default(VectorElementType)` for each. Setting Y to 2.0 on nothing then gives (0, 2, 0). For the quantity, `Convert.ToDouble` replaces the unboxing cast, so any numeric value type widens. I still keep the unit as a plain string cast, and I update the comment to match. A value that truly cannot convert still throws, which seems right.

The nested case needs care. Setting "Inner.Size" on a holder built through an `ImmutableTypeConstructor` should change the mutable inner object in place and carry that same object into the rebuilt holder. Without that, the rebuilt holder would hold a stale member, or the path would not resolve. The vector method comment says only the first path segment is used there. That is the vector spec, though, and the complex spec's path walking still needs a look to be sure it behaves as wanted.

The tests should pin four behaviours. A null into the complex conversion gives null. A vector set from null gives a default vector with only the named element changed. A float quantity converts to a core quantity with value 1.5. A nested mutable set through an immutable holder keeps its new size. The existing checks stay as they are: `MemberNotFoundException` for unknown members, `FormatException` for bad lists, and `NotSupportedException` for non-numeric quantity types.